The light-tuning entries in the tunables table are hard to read. The accessor for the currently selected placed light is named `L`, and `PlacedLight` stores its Unity light in a field that is also named `L`. The result is expressions like `L.L.range` and `L.L.spotAngle`, which tell the reader nothing about which `L` is which.

I'd like the naming cleaned up so that the light tunables read plainly. That means intensity, range, cone, kelvin, hue and tint. Every other place that reaches into a placed light's Unity component should be updated to match. Behavior must not change at all. This is a readability pass only.

Right now the tunables file has a static property `L` that returns `Lighting.Instance.Current`, or null when there is no lighting instance. Each light tunable's getter and setter null-checks `L` and then reads or writes either a `PlacedLight` field (`Intensity`, `Kelvin`, `Hue`, `Sat`) or a property on the Unity `Light` through the field `PlacedLight.L`. That is how `L.L.range` comes about. Nothing is broken. The two letters simply mean different things at each position, and that is exactly the kind of line someone misreads while editing a range or a cone limit.

I'll fix both halves. The accessor becomes `SelectedLight`, which says what it is: the light currently picked in the lighting system. The field on `PlacedLight` becomes `Light`, so the expressions read as `SelectedLight.Light.spotAngle`. I did consider renaming only one side. Renaming just the accessor would still leave `.L` scattered through the lighting update loop and the overlay code. Renaming just the field would leave a one-letter static that is easy to confuse with a local variable. Naming the field `Light` does put it next to the `UnityEngine.Light` type name. C# resolves a member access on an instance to the member, though, and `Light.type` is only ever reached through `p.` or `pl.` or `lit.Lights[i].`, so I expect no ambiguity. It's worth a compile check anyway.

Because the field is public, the rename has to reach every user. That covers the fade loop that sets `intensity` and `enabled`, the spot/point light creation initializer, `ApplyColor`, the lights panel that labels buttons "Spot"/"Point" by `type`, and the screen overlay that draws the spot direction line and the S/P label. Anything else touching `.L` on a placed light probably needs a search. While I'm in the camera rig I'll also tidy up two small things. First, the `fwd2` local in the horizon-level branch becomes `boneForward`. Second, the mount-frame comment currently says `BodyForward`, but the mode it describes is probably called Actor now, so the comment should use that name.

The semantics must stay identical. The getters still fall back to 0, or 5500 for kelvin, when no light is selected. The setters still do nothing on null. The color tunables still call `Lighting.Instance.ApplyColor` with the selected light. The min, max, step and default values stay the same. A test would confirm that adjusting each light tunable with and without a selected light produces the same Unity light values as before, and that the project compiles with no remaining references to the old field.